In UIScreenStoryClearReward, the method that builds the clear-reward heading uses the local names name, name2 and text for the NPC name, the stage name and the finished heading. These names say nothing about what they hold, which makes the method harder to read and review. The wanted result is clear local names with no change in behaviour.

The method looks up the NPC data by areaId and the stage data by stageId. It reads NpcName and Name into name and name2, and joins them with a space and the "クリア報酬" suffix into text. Later it passes text to Boot along with assetCategoryId, assetValue and assetNum. The comment above the concatenation already explains the heading's form, but the variables still read as placeholders. I will rename them to npcName, stageName and title so the code matches the comment. Renaming is better than inlining the lookups into one expression, because the two named parts keep the concatenation readable.

These are method locals, so nothing outside the method changes. The only other use is the Boot call, which has to take title. The string is built exactly as before, so the heading text stays the same. I also leave the existing note alone: it says areaId is stored only for legend cards.